Deleting a saved order by running a DELETE statement through the database wrapper's reader call has no test. We want a test proving that the statement really removes the targeted saved order and leaves the others in place, so a regression in this path gets caught.

The test class drives `dbSqlite` through `ExecuteNonQuery`, `ExecuteScalar<string>` and `ExecuteReader`, and it already checks that SQL errors from `ExecuteReader` reach the caller. Nothing yet checks that a data-changing statement sent through `ExecuteReader` actually takes effect. Some code probably deletes saved orders this way, so I want that behaviour pinned. I am only adding a test. The wrapper itself stays as it is, and whether callers should use `ExecuteNonQuery` for deletes is a separate question.

The test inserts two rows into `tblsavedorders` with distinct `Ref` values, deletes one by `Ref` through `ExecuteReader`, and then reads back `Ref` with `ExecuteScalar`. Two rows matter because they show the WHERE clause is honoured and the delete does not wipe the table. The scalar check expects the surviving `Ref`. If the delete never ran, the query could still return the deleted row first, so the test would fail. This assumes each test starts with an empty table, which the fixture setup should confirm.